Tapping the buy-life button only puts up the input blocker when the store already reports a price for the product, so whether taps are blocked during a purchase depends on that price check. Every purchase attempt should be blocked the same way until it resolves, and a store that is not ready should still leave the screen usable.

Right now the click handler calls RecalculateHideUI first, because showing the home UI again also clears the blocker. It then calls ShowBlockerOnly only if GetLocalizedPrice(iapProduct) is non-null, and then calls Buy. The guard exists because a store that is not ready only shows its error alert, and nothing would clear a blocker left behind. That makes the price lookup stand in for a readiness test. When there is no price, the Buy call runs with no blocker in place.

I would rather show the blocker every time and make clearing it part of the not-ready alert path, UIAlertPanel.ShowIAPErrorInit, than keep guessing from the price. I still need to check that ShowIAPErrorInit really takes the blocker down; if it doesn't, this leaves the screen stuck. I also need to keep the call order the same, hide recalculation before the blocker, or the blocker gets cleared right away. A test should show that the blocker is up after the tap in both cases. It should also show that it is gone once the not-ready alert appears, and once a purchase completes or fails.